Several doc comments and inline comments in the common dialog helpers refer to meaningless names ("dei", "erb", "ࡀ") that match nothing in the current code. Readers cannot tell what the comments mean. They should name the real members and behaviour: the CommonDialogFrame instance, the newbie guide being shut down, and the newbie-guide check that changes retry.

The comments in this UI helper class describe the right behaviour but name things that do not exist. The summary on ShowCommonDlg says dialog info must be set on "CommonDialogFrame.dei" before frame 499 is activated. The OnLogin summary says "erb" is shut down after the switch to loading. The retry handler's comment says retry falls back to login "when ࡀ is set". The code right under that comment tests App.Instance.NewbieGuideMgr.currentNewbieGuide != null and then pushes a waiting login state. So the condition is plainly "a newbie guide is running", and I'll word the comment that way. For OnLogin I'll say the newbie guide is shut down. The OnLogin body isn't in the lines I'm touching, so I should check it before committing to that wording. The ShowCommonDlg reference becomes CommonDialogFrame.instance, and I need to confirm that member's exact name.

This is comment-only work, so behaviour and signatures stay the same and there is nothing to test. Other files have the same kind of stray names (eyd, ety, etn/cpb), and I'm fixing those alongside this one.